The glTF loading code and the node type it builds carry misspelled names. The scene parser is `ParseScane`, and the child list on `NodeData` is `Childern`. Callers elsewhere, such as the vehicle drawing code and the loader tests, also have misspellings like `carTrasnform`. Every reader and caller trips over these. The names should be spelled correctly everywhere they appear, and loading behaviour must not change.

The loader reads each buffer's bytes from the scene directory and then hands them to `ParseScane`. That method builds a root `NodeData` from the first scene's name. It walks `gltf.Scenes[0].Nodes` through `ParseSceneTree`, sets each child's `Parent`, and appends the child to `Childern`. The recursive tree parser does the same for nested children. Nothing here is wrong at runtime. The names are simply misspelled, and `Childern` is a public field, so the typo spreads to every consumer. I am renaming the method to `ParseScene`, which is private and has a single call site. The field becomes `Children`.

I will not add an alias property under the old spelling. That would keep the typo alive, and the consumers are all inside the solution. The field rename has to reach the `NodeData` declaration, its constructor initialiser and its doc comment. It also has to reach `VehicleDraw`, which indexes `Children[0]` for meshes and materials. While I am in `VehicleDraw` I will fix the local names there, `meshvertexArray` and `carTrasnform`, and update the loader tests. Other references probably exist in files I still need to search. The compiler will catch any that I miss. The existing tests already pin the behaviour down: `LoadModel` on a model yields a single child with the expected mesh count and materials. They only need the new name and should pass unchanged otherwise.